The TriggersAreReadDescribedAndDeleted test seeds its trigger row with integer 1 and 0 for the after, on_insert, on_update and disabled flags. The test database probably does not accept those as boolean values. The seed should use values the database reads as booleans, so the test checks how triggers are read and described.

The test inserts a row into triggers through repository.Sql. It writes the four flag columns as the bare integers 1, 1, 1 and 0. It then reads the row back with DB.trigger.GetDataObjectByTableId and expects WhenRun to be "After Insert, Update". Integer literals only work where the column is an integer-backed bit that converts implicitly. An engine with a true boolean type may refuse them, and then the test fails at setup instead of at the behaviour it covers. I'll write the flags as the string literals 'true' and 'false'. SQL Server converts these to bit, and engines with a real boolean type take them too, so the same statement probably works either way.

The meaning stays the same: after, on_insert and on_update are true, and disabled is false. The WhenRun assertion therefore keeps the same text. It should still pass, which shows the literals map to the same flags. Other tests that seed boolean columns with 1 or 0 may need the same fix, and I still need to check for them.